In the PowerPoint 2003 build, sounds saved for animation steps in the slide sound-effects editor (frmEditSlideSound) come back keyed wrong. The stored click number and step position do not line up with the steps the editor lists. This happens when a shape has more than one click step, when other shapes animate earlier on the slide, or when a shape's text is not animated by level. A sound should be stored for, and play on, exactly the step the user picked. It should read back onto that same step.

Right now GetNameForEffect counts every main-sequence effect of the shape, whatever its trigger. CreateAnimationListForShape in this file is shared by both builds. The editor fills the sound list by node order from one list and resolves names from another. In the 2003 build the steps the editor lists are the shape's click-triggered and after-previous effects. Effects with other triggers in the main sequence shift the count, so the nPos-th effect is not the nPos-th step. The stored Mouse value must also be the click number across the whole slide, not a count within one shape. A second click step on one shape, or an earlier shape on the same slide, should move it.

I'll add IsSoundStep, which accepts msoAnimTriggerOnPageClick, msoAnimTriggerOnShapeClick and msoAnimTriggerAfterPrevious. I'll use it in GetNameForEffect so names count only real steps. Then I'll make the class partial and wrap this file's CreateAnimationListForShape in #if !PPAUDIO2003, so the 2000 build keeps its version untouched. The 2003 build gets its own version in a separate file, which walks the main sequence once. It bumps the slide-wide click counter for each step that is not after-previous, and for the shape's steps it records that counter as m_nMouse and a 1-based m_nPos. I could branch on version inside one method instead, but the two builds define a step differently, and a conditional partial keeps each readable. The 2003 editor's level test also needs to switch from ppAnimateByAllLevels to ppAnimateByNone, so unleveled multi-paragraph text is one step.

Tests should use three click-animated shapes. One should have a second click step and one should have two paragraphs not animated by level. Adding Beep to the shape's step at click 3 should store _File at the right nPos and _Mouse equal to 3. The read-back and the before-save check should then keep both.